The editor's scene list view no longer compiles. It imports namespaces the project has dropped or renamed, and its "add new scene" name prompt passes length limits under parameter names the prompt does not accept. It should build again, and the name limits of 3 to 40 characters should keep working.

Today `EditorSceneListView` imports `FileBrowser`, `MessageLibrary`, `Newtonsoft.Json.Serialization`, `Altevel.DataServer` and `Altevel.General.Tweener`. The surrounding files are shedding Newtonsoft imports, and they use `DataServer` rather than `Altevel.DataServer`. So these imports are probably either unresolvable now or unused, and I drop them and import `DataServer` instead. Before I delete them, I still need to check that nothing in this class relies on a type from the dropped namespaces, such as a tweener or a file browser type.

The add-scene prompt call passes `Confirmed_AddNewScene`, `null` and `false`, followed by the named arguments `maxLength: 40` and `minLength: 3`. Named arguments must match the callee's real parameter names, which are `karakter_siniri` and `minimum_karakter`, so I use those. I could instead rename the prompt method's parameters to English, but that would disturb its other callers. Matching the existing signature keeps this change local. The values 40 and 3 stay exactly as they are.

Other callers still using `maxLength` or `minLength` probably need the same fix. A check should confirm that the project compiles. It should also confirm that the new-scene prompt still enforces a 3-character minimum and a 40-character maximum, assuming the prompt applies those limits itself.